The tests in this suite pin down details we do not want to lock in. One checks that FamilySymbolAndDimensionDataProvider forces an external depth for a rotated join item and then resets the type definition's flag. Others check the display name and material of the "None" frame configuration, and how DimensionSideAndJoinBetweenItem names itself from its position, including an out-of-range value. Similar tests sit in neighbouring test files. These tests make harmless refactoring fail. I want them gone, so the suite holds only tests of behaviour we actually promise, and everything else stays as it is.

The first test builds a FamilySymbol with a depth parameter and a CustomJoinItemWithType set to Rotate90 with AutomaticDepthByJoining. It asserts that GetCustomItemSymbol returns the passed-in depth of 0.5, that IsDepthDefinedByExternalSources is false afterwards, and that a second call returns the same symbol. This ties the test to how the provider changes and then resets state on the caller's TypeDefinition. That is an internal detail, not a promised result. The two naming tests check that FrameConfigurationBase.GetNone() is called "None" with type NONE and Undefined material. They also check that a DimensionSideAndJoinBetweenItem is named after its enum value, and that the undefined value 7 gives "7". These read more like snapshots of ToString-style behaviour than requirements.

Rewriting these tests to be looser is one option, but the asserts are the whole point of each test. A weaker version would test almost nothing. Deleting them is cleaner. The tests around them stay as they are, for example CreateOrSetToPoint and the snapshot IsEqaulTo checks. The file's closing braces must still balance once the last test in the class is gone.

The same cleanup runs through the other test files. It removes the CncCommandInfo argument-order test and the HashSet-with-LineComparer test. It also removes the reflection-based tests for Argument`1, the theme registry and the FormElementsBid ExitCodes, plus two tests in the licensing test class. The LineComparer theory, the ElementsProviderOfType test and the other StartIfValid tests stay. After removal I should check for now-unused usings, such as reflection or collections namespaces, and for helpers used only by the deleted tests. The project probably builds with warnings, so that check still needs a look.

No new test is needed, because nothing in product code changes. The check is that the test project still compiles and the remaining tests pass unchanged, with the count lower by exactly the deleted cases.